Printing a saved bill picks between the plain and the VAT report layout from the header's Vat column, which no longer reflects how bills are taxed. Bills now carry CGST and SGST amounts, so a taxed bill should print with the tax layout and an untaxed one with the plain layout.

BilllPrint fills the header first, reads Rows(0).Item("Vat") as a string, and uses the plain "small" report only when that string is exactly "-". Any other value, including an empty one, falls to the VAT layout. Headers now record CGSTAMOUNT and SGSTAMOUNT, and Vat probably isn't maintained with GST in mind, so the layout choice is unreliable. I'll derive the choice from the amounts: if either is above zero, the bill is taxed; otherwise it's "-". Keeping the VatDet string and the existing "-" test means the branch below stays untouched, which is simpler than restructuring the branches.

Edge cases: a null amount would make the comparison fail, so it needs a look whether those columns can be null in older rows; a missing header still throws on Rows(0) as before. The fill query must select both columns. A test should cover a bill with only CGST, only SGST, both, and neither.